The command that creates a restitution action from a campaign-launch action is hard to read and easy to misuse. It misspells the source id as "scr". Its local names suggest an application name, a module name, versions and flags, but the values are really the action's name, description, model id, sync id and two booleans. The source-type check compares against a bare 0. The goal is names that say what each value is, and a type check that states its intent, so the next person editing this command does not wire values into the wrong places. The resulting action should stay the same.

Today the command parses the source action id (named scrId) and loads its parameters through GTActionFactory.GetActionParams. The out values land in tp, appName, modName, ascrVer, mdlVer, preped and diag. From the way the sibling copy command reads the same call, these are the action's type, name, description, a server id, a filter id, a silent-mode flag and a persistent flag. The code then passes modName as the description and ascrVer as the model id to GTAction.InsertDB. The data flows to the right place, but the names contradict it. Anyone adding a field would likely pick the wrong variable. GetNewName also carries the AScrId typo.

I want to rename everything after what it holds: srcActId, actType, actName, actDescription, mdlId, syncId, nonExec and visible, plus ASrcId in GetNewName. This matches the copy-action command, which I'm aligning the same way. Neighbouring commands get the same cleanup: cal/cli instead of old/new DB, project id instead of device id, ParseParams instead of PaQSTParams, and srcName in the model-name helper. I'm keeping the rename local and mechanical rather than restructuring InsertDB's argument list. The literal 6 for the new type and the 0, false, true arguments stay as they are.

The source-type check is the one spot I need to be careful with. It currently throws unless tp equals 0. I want it to compare against GTAction.ACT_LAUNCH_CAMP, because that states the intent, but I still need to confirm that the constant's value is what this check has always meant to accept. If the value isn't 0, this becomes a behaviour change rather than a rename, and it needs to be judged deliberately. The error message keeps printing the actual type and 6.

A test should copy a launch-campaign action and check four things. The new action has type 6. Its name is the source name with the smallest free " (n)" suffix. Its description and model id are carried over from the source. It is stored with sync id 0, non-exec false and visible true. A second test should confirm that a source of any other type raises EGtInvalidParams and that a caller below DEVELOPER privilege is refused.